Expenses whose supplier code is larger than a Short can hold (above 32767) cannot be loaded or searched. The same limit applies in other records that carry a supplier code. Supplier codes of any size the database holds should work throughout, so the latest expense for such a supplier can be found.

The expense record maps the "Codigo do Fornecedor" column to a Short property. LocalizarUltimoFornecedor also takes its supplier code as a Short and passes it as a query parameter, ordered by "[Data do Movimento] DESC, Registro DESC". Any code above 32767 overflows, either when the record loads or when a caller converts the value to call the lookup. The column itself probably holds wider values. Two other record classes map the same column as Short too, so the mismatch is a shared one. I widen the property and the lookup's parameter to Integer here, and make the same change in those sibling records. Making them all Integer lets a code move between them without narrowing.

Widening the lookup as well as the property matters, because callers probably pass the property straight into it. Other callers that still store supplier codes in Short variables need a look, since they would still narrow the value. A test should save an expense with a supplier code above 32767, read it back intact, and check that LocalizarUltimoFornecedor returns the most recent one by movement date.